The dentistry data layer still refers to the old EntityFramework object-services namespaces (System.Data.Objects.DataClasses and System.Data.Metadata.Edm). The project needs to build and run against the newer standalone Entity Framework, where these types live under System.Data.Entity.Core. Until every entity class and relationship reference points to the new location, the code will not compile against that framework.

This patient-side entity imports System.Data.Objects.DataClasses. Its navigation property to t_internal casts this to System.Data.Objects.DataClasses.IEntityWithRelationships and asks the RelationshipManager for the "dentistryModel.t_internal_bed_ibfk_3" reference, in both the getter and the setter. Once the project targets the standalone Entity Framework, those types sit under System.Data.Entity.Core.Objects.DataClasses, so the old names stop resolving. I want the smallest change that keeps behaviour the same. That means swapping the using directive and the two fully qualified casts for the new namespace, and leaving the relationship name, role name and lazy-reference semantics alone. As the existing comment says, the getter still returns null until the reference is loaded.

The same rename has to reach every generated entity and every assembly-level EdmRelationshipAttribute. That includes RelationshipMultiplicity, which moves to System.Data.Entity.Core.Metadata.Edm, and StructuralObject.SetValidValue calls. Any missed file will probably fail to compile, or leave the metadata split across two namespaces. A test should load a bed entity and check that t_internal resolves through ibfk_3 once loaded and is null before that.